The tray tests start the real tray program, but they cannot check anything that depends on the service's settings or that talks to the management server. Nothing supplies a settings file, and nothing listens at the configured API address, so calls such as permission requests go nowhere and cannot be inspected. I want the shared tray fixture to start with known settings: a brand name, a hidden tray icon, and a few maintenance modes that differ in who may end them. I also want it to record every server call so tests can assert on the path, headers and body. Tests also need one common way to wait for a condition.

Right now the fixture points Program.ProgramDataPath at a fresh temp folder, creates it and starts the tray on its own UI thread. The folder is empty, so the tray runs with whatever it does when no service settings exist. Nothing answers at the API URL either. A test that clicks "send request" in fmRequestPermission can only check what happens on the client side. It cannot check that the request reached the server, or what the request carried. Job and maintenance-mode behaviour is where the interesting logic is, and that leaves it untested.

For settings, I'll write settings.json into the temp folder before the UI thread starts, so the tray reads it at load. It gets BrandName "Acme", TrayIcon "(hide)" and three maintenance modes, each running twenty minutes from now. The first one, whose id I keep in a static EndableId so tests can refer to it, lists the current user as DOMAIN\USER in upper case and has PermitEnd true. The second has no users and PermitEnd false. The third belongs to "OTHER\USER" with PermitEnd true. With those three, a test can tell apart "this user may end it", "nobody may end it" and "someone else may end it". The upper-case user string is probably how the tray compares users, but I still need to check that comparison. If it differs, the "endable" case would quietly stop matching.

For the server, I'll use a small HttpListener on Program.GetApiUrl() plus "/", which is the tray's own source for the URL. That is better than hard-coding an address the config might not agree with. Each request becomes a Call holding the absolute path, the query, the headers and the body read to the end. These go into a BlockingCollection. The reply is a new GUID for a POST, which the tray presumably treats as a request id, and "OK" for anything else. The listener loop runs on a background thread so it never holds the test process open. The fixture creates the server as a field initializer. That is fine, because it depends only on the API URL and not on ProgramDataPath. Depending on the URL, HttpListener may need rights to bind it. That is worth keeping in mind if the fixture fails to start.

Next(path) takes calls until one matches the path, and returns null when a take times out. Calls to other paths are consumed and thrown away along the way. That fits tests that each look for their own endpoint, but a test must not expect an earlier, skipped call to still be waiting. The timeout applies to each take, so a steady stream of unrelated calls could stretch the wait past timeoutMs. I accept that.

Several places already poll by hand. Send loops every 50 ms for up to 15 seconds until BlockedItems grows, and WaitForForm has its own loop. I'll pull both into one WaitFor(condition, timeoutMs) helper. It checks first, returns true as soon as the condition holds, and returns false once the deadline passes, sleeping 100 ms between checks. WaitForForm then becomes a condition that catches InvalidOperationException from enumerating OpenForms while it changes, which it still needs to do. Send keeps ignoring the result, just as it does now.

Tests built on this should pin down the request endpoint's headers, for example StatusId, SendNotification, the base64 reason and the email, along with the checksum in the body. They should also cover ignored items showing up after a request, and how the maintenance modes appear for the current user.